The document and image screens build the timestamp that goes on S3 image URLs by hand, taking UTC and subtracting three hours. Other screens in the app already get Argentine time from a shared helper, so the same idea is written two ways. If that offset is ever handled differently in one place, these URLs will disagree with the rest of the app. Some URL and query strings in the same code also wrap plain literals in interpolation braces for no reason, which makes them harder to read. The wanted outcome is one source of Argentine time and plainly written strings, with the URLs and requests unchanged.

When this view lists S3 objects, it keeps only those whose key ends in an image extension such as .gif or .png, compared case-insensitively with ToUpper. For each one it builds an s3Obj whose URL is the bucket host plus the key plus a query string. That query string is a timestamp with seconds, and a comment explains its purpose: every load gets a new URL, so image caches do not serve an old version of a file replaced under the same key. Today the timestamp comes from DateTime.UtcNow.AddHours(-3), written out inline in two nearly identical blocks. Another menu view already uses DateTimeConstants.currentArgentinianDateTime() for the same kind of stamp.

I'll replace both inline computations with the shared helper so the local-time rule lives in one place. I will not add a local helper in this file, because the shared constant already exists and adding a second home for the same rule is what I'm trying to get rid of. The cache-busting only needs the value to change between loads, so any consistent clock works. The point here is consistency, not new behaviour. The format string "yyyyMMddHHmmss" stays the same. I still need to check that the helper really returns UTC−3 so the stamps match the old ones. If it handles the offset differently, the URLs change, but caching is not affected.

While I'm in these lines, I'll simplify the interpolation. Writing {"?" + date} becomes ?{date}, {"Todas"} becomes the literal Todas in the sDocuments query, and {"sDocuments"} becomes plain text. All of these produce exactly the same strings, so the request to sDocuments with CDP and TNOT is unchanged. The related changes in other files are the same kind of cleanup: two unneeded casts, a repeated HasValue check, and reuse of an already-typed DataTable. I'll check that callers of those compile the same way.

A test should confirm that the image URL is still the bucket host, the key, a question mark and a 14-digit timestamp. It should also confirm that the sDocuments query string matches the previous output exactly. Non-image keys should still be left out, and mixed-case extensions should still match.